In the member business layer, the two GetMemberDataList wrappers copy the converted result into a local variable called eTreeInfoList and then return it on the next line. The local adds nothing, and its name suggests tree data, which these methods do not return. The code should read plainly and match the other list wrappers across the business and data-interface classes.

Both overloads, the filtered one and the paged one that takes currPage and pageSize, call memberObj.GetMemberDataList to get a DataTable. Each then passes it to this.ConvertDataTableToEntityList, stores the List<MemberBasicInfo> in eTreeInfoList, and returns that variable. The variable is never used for anything else, so returning the call result directly behaves the same. The try/catch around each call is unchanged, so any exception from the data layer or the converter still reaches the existing catch block. Whatever the converter does with an empty table still needs a look, but it is unaffected because the call itself is untouched.

I am doing the same cleanup in the sibling classes: login log, point book, relationship, shipping address, level change log, duty, employee, express company and payment. The point is one consistent shape, not a fix in one place only. There is no change in behaviour to test. Existing tests of these list methods should pass as they are, especially those checking paging arguments and results for empty tables.